Building fields such as level and ID use types that don't match the code that consumes them, so casts are scattered through the UI code. The building model should use consistent types, so values like a house's level pass to the buy menu directly.

When a house is selected, this code fills the BuildingBuyMenu from selectedHouseScript. It copies buildingID and level, and builds a name from type and buildingID. The level is explicitly cast to int before it goes into buildingLevel. The cast exists only because the house's level field and the menu's buildingLevel field are typed differently. With the house data now typed to match its consumers, the cast is just noise. The same cleanup drops the byte and int casts on the house ID in the currency converter.

I'm removing the cast rather than changing buildingLevel, since the menu's type is the one the rest of the UI expects. I still need to check the declared type of level. If it is anything that doesn't convert implicitly to buildingLevel's type, such as a float or an enum, this won't compile. The (int) cast on buildingID in the GetBuildingName call stays as it is, and that field's type still needs a look. A quick check that the buy menu shows the correct level for a selected house is enough.